Several scripts, including the player's setup of its Deadman, Liandry and Wounds effects, cast `Instantiate` results with `as GameObject` even when the source is already a GameObject. Other places have similar redundant casts or repeated calls. This clutters the code and hides real conversions. Remove them without changing behaviour.

When the player sets up, it creates each effect object once and parents it to the hero. It calls `Instantiate` on `Global.Deadman_Effect`, `Global.Liandry_Effect` and `Global.Wounds_Effect` and then writes `as GameObject`. If those fields are typed as GameObject, which is probably the case, the generic `Instantiate<T>` overload already returns a GameObject. The `as` does nothing, and it suggests a conversion that might fail when none can. I need to check the declared types in `Global`. If any of them is typed as plain `Object`, dropping the cast would break the build, and I would have to fix the field type instead.

The same cleanup applies to the spawns in `GameEngine` and `ReadyPanel`, the doubled `GetComponent<Bullet>()` in `Enemy`, and the `(UILabel)` cast in `UIManager`. The `Resources.Load(...) as GameObject` calls stay as they are, because `Resources.Load` returns `Object` and the cast is needed there. No logic changes. A check should confirm the project compiles and that each effect still appears under the hero with the same local scale and position.